The web project's root namespace is now HC.Web instead of BRARENEX.Web, but the precompiled Razor view for the web server role settings dialog still refers to the old names. It no longer builds against the renamed models and helpers. The view also carries a second, relative virtual-path attribute next to the "~/Areas/MSD/..." one. The dialog should compile and render as before under the new namespace, with one unambiguous virtual path. Like its sibling server-role views, it should not depend on the old assembly.

This generated class, _Page_Views_ServerRoles_WebServerRoleSettings_cshtml, derives from WebViewPage<BRARENEX.Web.Models.ServerRoles.WebServerRole>. It pulls in BRARENEX.Web, its Common, Common.Helpers, Models, Models.Shared and Models.ServerRoles namespaces through using directives. In the FTP server row and in both stats server type rows it also calls BRARENEX.Web.Common.Helpers.InputMaskHelper.DisplayLabel by its fully qualified name. The models and helpers now live under HC.Web, so every one of these references breaks. The sibling views for mail and Exchange server roles are being moved to HC.Web in the same way.

The fix is to point each reference at HC.Web. That covers the using directives, the generic argument of the base class and the three fully qualified DisplayLabel calls. I keep the fully qualified form for those calls instead of shortening them to InputMaskHelper. They sit in the body of Execute, and a plain rename keeps the body of Execute otherwise untouched. The using for HC.Web.Common.Helpers would probably also make the short name resolve. I also drop the using for System.Web.Optimization. Nothing in this view appears to need it, and the project probably no longer references that assembly. I still need to confirm that no Styles or Scripts bundle call remains in the file before I remove it.

The class carries two PageVirtualPathAttribute entries, "~/Areas/MSD/Views/ServerRoles/WebServerRoleSettings.cshtml" and the same path without the leading "~/". The attribute probably allows only one use per class, and the view engine expects the app-relative "~/" form. So I keep that one and remove the relative duplicate. The class name says _Page_Views_... while the path sits under Areas/MSD. That mismatch is odd, but it is only a name, so I leave it.

Other views and any code that builds a WebServerRole or calls SharedHelpers.RenderFormRow must be on HC.Web too, or the build stays broken. I still need to search the whole project for leftover BRARENEX references. A test should first pin down that the project compiles. It should then render this view with a WebServerRole whose SelectedFtpServerType and StatServerType are set, and check that both labels appear. It should also check that the switch on StatServerType.ToUpperInvariant() still selects the right section. Finally, it should confirm that the page resolves under its single "~/Areas/MSD/Views/ServerRoles/WebServerRoleSettings.cshtml" virtual path.